Closing an anime's detail screen can change that anime's saved watch status. While the screen tears down, its status choice goes empty, and that empty value is saved as if the user had picked it. Closing the screen should leave the stored status exactly as the user last set it. Reloading the screen should also show seen state for the first season.

Today OnStatusChanged calls Save() for every new Status value. When the detail screen closes, the ComboBox bound to Status loses its item list and writes null back into the property. That null goes through the same path and is saved as though the user chose it. Comparing against the previous value is not enough, because null really is a change. A null status never comes from a real choice, so I skip Save() only when the value is null. Rating and Comment keep their unconditional saves.

In the load routine, the seen set is read into _seen through GetSeen. Then Episodes is cleared, the first tab is selected, and only after that does RefreshSeen run. I clear Episodes together with Tabs, so the old anime's tiles are gone before the new layout fills in. I drop the separate GetSeen read and run RefreshSeen before SelectTab. This assumes RefreshSeen loads _seen itself, which still needs a check. If it does, the first tab's tiles are built from current seen data in one place. A test should change a status, set it to null, and assert nothing is saved. It should also load an anime with seen episodes and check that the first tab's tiles show them.